The test helper that creates a project from picked videos starts it by calling NewFromVideo on the new-project view model directly. That skips the hub's actual section view and its button. Tests should instead press the "NewFromVideo" button the way a user does, so that a broken binding or missing control fails the test.

Right now the project-from-videos helper reaches into HubViewModel.Sections[0], casts it to NewProjectViewModel and passes its NewFromVideo method to Answer as the action that opens the name dialog. Because of that, nothing checks that the hub's new-project section actually renders a NewFromVideo control wired to that command. Other tests are moving to Click on named controls, and this helper should do the same. I'll add a small static helper that takes a hub and a section index and returns that section's view, using GetView() on the section view model and casting the result to FrameworkElement. A doc comment will record the index order: 0 is new project, 1 is projects, 2 is videos. The helper then clicks "NewFromVideo" on Section(hub, 0).

The other callers that still cast to NewProjectViewModel can use the same helper. The capture tests open the camera through "NewFromCapture", and the picked image and video test needs the same treatment. Once that is done, some using directives for view-model namespaces in those files probably become unused. A test that leans on this helper should still end on a StoryboardView whose clips match the picked paths. If the button name or the binding changes, it should now fail instead of passing silently.